When an outgoing document is forwarded to someone who is already waiting on it, that person is added to the pending-handler list a second time. This happens both in the single forward and in the bulk forward of several documents at once. Afterwards, finishing the work ("complete all") does not take the document off their list, and the document stays pending forever. Forwarding should list each person only once, so that finishing clears them.

Both forwarding paths append the chosen users to DanhSachNguoiChuaXuLy without checking what is already there. The bulk page does `item.DanhSachNguoiChuaXuLy += lstNhomXuLy`, and the single-document page does `_vanban.DanhSachNguoiChuaXuLy += lstSelectedUser`. If "chuyenvien" is already pending, the list ends up holding ";chuyenvien;" twice. Completing probably removes only one occurrence, so a stray entry is left behind and the document never drops out of their queue.

I'll keep the append, but split the selected list on ';' and add only the names that do not already appear as ";name;" in the current string. The bulk page's item can start with an empty or prefix-less value, so there I prepend ";" before the containment check. The single page can keep its check as it is. Matching on the full ";name;" keeps a user ID that is a substring of another from counting as present. The alternative would be to make removal strip every occurrence. I'm not doing that, because it leaves duplicated state in the database. NhomXuLyTiep is left alone.

For tests, I'll add one that bulk-forwards two documents to a specialist already pending on them, completes all as that specialist, and asserts the column is exactly ";" for each. I'll also tighten the existing department-head test: seed the specialist as already pending, and assert the list equals ";chuyenvien;" rather than merely containing the name.